In the device-naming code, the local variable holding the numeric suffix for a new device name is called `strNameIndex`. It is an integer, but the `str` prefix says it is a string. Under the file's Hungarian-style convention that is misleading, and anyone reading the suffix logic could misread its type. The variable should be named to match its integer type. Naming behaviour must not change.

The method works out a default name such as "Lobby_3". For "Common" it calls `GetCountDevice(0, strDeviceType)`. For any other building it finds the building's index and, if that index is non-negative, calls `GetCountDevice(intBuildingIndex + 1, ...)`. In both branches it increments the count only when `isNewDevice` is true, then passes the count to `GetValidName`. The value is declared as `int`, yet it is named `strNameIndex`. The rest of the file uses prefixes like `strBuildingName` and `intBuildingIndex`, so `str` here falsely suggests a string.

The fix is a pure rename to `intNameIndex`, consistent with `intBuildingIndex`. Neither the declared type nor the logic changes. The variable is local, so every use sits in this method: the declaration, the two `GetCountDevice` assignments, the two increments and the two `GetValidName` calls. Nothing outside the method needs touching. I keep the comments unchanged because they describe behaviour, not the name. No new test is needed. Existing naming tests, or a quick check that two lobbies still give "Lobby_3" for a new device, should pass as before.